The edge finder's distance inspection is wrong. The distance between two edge points is halved before it is checked against InspectMin and InspectMax, so a distance of 10 reports 5 and the pass/fail decision uses the wrong value. The tool's own InspectPassed and InspectActual also do not show the inspection outcome. The full distance should be checked and reported, and the tool's inspection status and actual value should match the per-result values.

Today InspectDistanceBetween takes GplTransform.DistanceBetween(p1, p2) and divides it by 2.0 before the inclusive InspectMin/InspectMax comparison. The comment even documents this, but a "distance" inspection should compare the real point-to-point distance. I see no reason for the halving, so I drop the division and rewrite the comment. The limits stay inclusive, and the 0 = pass, -1 = fail convention is unchanged.

Separately, in the loop that calls InspectionTest, iInspResult and iInspActual go only to ProcessResults. They never reach the tool's iIns/sIns arrays, so InspectPassed and InspectActual on the tool probably stay stale. I store iInspResult in iIns[(int)iInspect.oInsStt] and store iInspActual, cast to float, in sIns[(int)sInspect.oInsActual]. The float cast loses precision, but two decimals is fine.

A test should run DISTANCE_FROM_FIRST_TO_LAST on known edges (79.16 apart) with InspectMax 75. It should check that the result's InspectActual is 79.16, that InspectPassed is "Fail", and that the tool's InspectActual string parses invariantly to 79.16. It should also reset InspectType afterward.